Several plan-scheduling endpoints misbehave in edge cases, and the integration tests should hold them to the right behaviour. Editing a looping plan whose cron has no firing time before the end date (for example a schedule pinned to 2020) should simply save the plan instead of stalling. Completing a plan with workflow results must mark the step of that plan's own job, even when another job uses the same step id. Searching plans without a user id should return results rather than fail. Updating a deleted job type should be refused with "作业类型不存在".

The schedule-building loops in the plan service compute the next cron occurrence from `planstart`. When that occurrence exists they advance `planstart` and bump the counter `dd`. When it is null, nothing advances, so the loop probably never ends for a cron like "0 0 9 * * ? 2020" that has no more fire times. Breaking out of the loop when no next time exists is the smallest fix, and it matches the intent that the plan is still saved with no new temps. The same block appears in both the create and the edit paths, so both need the break. The create path already has its own test. For the edit path I add an `edit-plan` call in the looping-plan test with that cron and an end two days after tomorrow. The call only has to succeed.

In `plan-complete`, each workflow result is matched to a work item by `ProcedureId` alone. If two jobs share a step id, `FirstOrDefaultAsync` can return the other job's work item and stamp the wrong one. An unknown id gives null and a null-reference failure instead of a clear message. I scope the lookup to `state.JobId` and throw "WorkflowId参数错误" when nothing matches. Rejecting the request seems better than silently skipping unknown ids, because a caller reporting step results should learn that its input is wrong.

The carrying-out test has to prove the scoping. It first creates a decoy job "作业-同一步骤" with the same step id, then the real job. On completion it sends `workflowResult` with that step and status 1. It then reads `get-plan-detail` with the state id and asserts that the single entry in `procedureIds` has `workflowStatus` 1. Creating the decoy first makes an unscoped lookup likely to hit the wrong row, so the assertion would fail without the fix. The helper `NewJob` needs an optional step argument for this, and the completion checks elsewhere cover the refusal message.

`SearchPlan` dereferences `input.UserId!.Value` to look up the organization, so omitting the user id throws. When no user is given, the organization should be null. The filters that depend on it still need a look, to confirm that a null organization means no restriction rather than an empty result. The listing query then joins against an in-memory job list, so switching the queryable to `AsEnumerable()` avoids a provider translation problem with that mixed join. The test calls `search-plan` with only `jobId` and expects the plan as the first item, alongside the existing per-user cases.

For job types, deleting one and then updating it should give the same "作业类型不存在" message that a second delete already returns. I still need to check whether the update path looks up the entity with soft-delete filtering and maps a missing row to that message. The test pins the message so a generic not-found error would fail it.